The report wizard can start a run without a layout or style chosen, and any exception thrown during background report generation goes unseen. The wizard should refuse to start until layout and style are selected, and a failed background run should be logged and treated as canceled, not silently lost.

The run handler already checks that a template is selected before starting, but it does nothing about ddlLayout and ddlStyle. Either can have a null SelectedItem, and the run would start with missing input and probably fail deep inside generation. I'll add a check next to the template check: it shows a message via Global.ShowMessage and returns early, before the start/cancel state logic runs. That way an early return never leaves the state machine half-changed.

The second problem is in ReportFinishedCallback. It goes straight to ShowReports and never calls EndInvoke, so an exception from the async delegate is dropped. I'll cast ar.AsyncState to DelegateGeneral, which assumes the BeginInvoke call passes the delegate as the state object; that still needs a look. I'll call EndInvoke inside a try/catch. On failure I log with Global.Trace and set state to ProcessingState.Canceled. ShowReports is still called either way, so the UI resets. Tests should check that a null layout or style blocks the start, and that a throwing worker ends in Canceled while ShowReports still runs.